The level-entry test helper waits a fixed three seconds after starting a level and then checks the scene name. That makes every test lose time it may not need. It also leaves the level's opening timeline partly used up before a test begins. The new mechanics tests time lights, movers and the conveyor in level seconds from entry. They need the level to be entered as soon as its scene loads, with its scripts started and its balls present.

Today EnterLevel taps through PlayBtn, the stage page, the levels button, the level and StartBtn, then runs "wait 3" before asserting that Application.loadedLevelName is "level{stage}-{level}". That fixed wait is the problem. Tests like the finger-guide one time the light's intensity and the guide's appearance in seconds from entry, so three seconds already burned breaks their arithmetic. The wait could also be too short if loading ever takes longer.

I'll drop the wait and poll with the existing Until helper. It runs frames until the scene name matches, and I'll give it a limit of 300 frames, wrapped in Assert.True so a level that never loads fails clearly. Once the scene is loaded I'll run two more frames so the level's Start methods have run and the ball has appeared. Tests that drag "Ball(Clone)" rely on that. Tests should check that timed effects line up with the level's start.